Several contactless calls misbehave when the reader's reply is short or empty. ctls_enableL2Application can fail with an index-out-of-range exception when the reply is too short to hold a status byte. ctls_activateTransaction does the same when the reply sets a status but stops before the second error byte. ctls_retrieveApplicationData reports success even when the reader holds no data for the requested AID. Callers should get RETURN_CODE_DO_FAIL in each of these cases instead of an exception or a false success. Otherwise they cannot tell a real result from a malformed or empty one.

Today several response parsers index into the reply buffer without first checking its length. In the enable-L2 path, the code reads recBuf[5] right after the return code comes back OK. A two-byte reply therefore throws before any length check runs. In both activate-transaction variants, the plain one and the KIII one, the guard only checks recBuf.Length > 24. It then reads recBuf[24] and recBuf[25] to build the IDG error. A 25-byte reply with a non-zero status at byte 20 passes that guard and then reads past the end. The retrieve-application-data routine loops over the configuration data looking for the AID, and after the loop it returns rt. By then rt is probably still the success code from the send, so a missing AID looks like a success.

I want the smallest fixes that keep the existing flow. For the byte-5 check, I add recBuf.Length > 5 to the condition so that a short reply falls through to the later handling. That handling is probably where it ends up as a failure, which I still need to confirm. For the error-code reads, I keep the existing > 24 guards and make the return conditional. When byte 25 exists, the code returns getIDGError as before. When it does not, it returns RETURN_CODE_DO_FAIL. I do not want to change the > 24 guard to > 25, because that would send a short error reply down the success path. For retrieve-application-data, falling out of the loop means nothing matched, so that exit returns RETURN_CODE_DO_FAIL instead of rt.

While in the area, I also fix the builder for the "90 21 00" AID command. It writes the AID length into cmdBuffer[3], which is the first AID byte, when the length belongs at index 2. It also passes the 32-byte, zero-filled responseData buffer to sendCommand instead of the command itself. Neither fix is covered by the new tests, so it needs a careful read on its own.

The tests should pin down each case. For retrieve-application-data, a reply with the usual head and groups but a zero count for the requested AID must give DO_FAIL. For enable-L2, a "0000" reply must give DO_FAIL, and the earlier successful call must still pass. For activate-transaction, I append a reply identical to the existing one except that it stops after 0x11. That call must give DO_FAIL, while the earlier reply ending in 11 22 must still map to 0x0322.